Adding an item to a CyclicList does not put it at the end of the cyclic sequence. It lands before the last element instead. Also, a "not found" index of -1 gets mapped to a real position, in both CyclicList and CyclicArray. Add should append, and a missing item should report -1.

Today Add calls Insert with Count - 1, or 0 when the list is empty. In cyclic terms that places the new item in front of the current last element, not after it. Adding 1, 2, 3 therefore comes out in the wrong order. I could pass Count to Insert instead, but that depends on how Insert turns a cyclic index into an internal one. Working against the backing List directly is clearer. Offset is where cyclic index 0 sits internally, so inserting at Offset puts the item just before the head, which is the cyclic end. That insert pushes the head one slot right, so I then call MoveNext, which probably advances Offset back onto the old first element. I still need to check that MoveNext wraps correctly when the list was empty and now holds one item.

Separately, InternalToCyclicIndex runs negative indices through the modulo. A -1 sentinel, probably from an internal IndexOf, therefore becomes a valid-looking position. I will guard on index >= 0 here and do the same in CyclicArray. Tests should cover: Add on an empty list, repeated Adds keeping insertion order, Add after the list has been rotated, and IndexOf of a missing item returning -1.